When I select an existing bank operation in the grid to edit it, the debtor and creditor sections don't come back the way they were saved. The floating coding list either loses the row's stored code or highlights the wrong one. On the debtor side, the person combo stays on its first entry instead of showing the loaded person. The currency check and coding refresh for the loaded person should still run. After that, the list should show the row's saved coding as selected, and the debtor combo should settle on the person, as it does after picking one by hand.

Today the grid selection handler loads the creditor and the debtor the same way. It fills the customer control, then calls SetPrimeryFloatcodinglistbbes or SetPrimeryFloatcodinglistbed with the customer ID and the row's PrimeryFloatCoding. Next it sets the person combo's SelectedIndex to 0. Last, it sets IsDropDownOpen to true and then to false, which is meant to raise DropDownClosed so the currency check and coding refresh run.

The ordering is the problem. The debtor DropDownClosed handler ends by calling SetPrimeryFloatcodinglistbed with only the customer ID, and the comment says it refreshes the coding list even when the currency does not match. The creditor handler probably does the same. So the refresh happens after the list was filled with the stored selection, and it probably rebuilds the list without any selection. The open/close toggle is also a roundabout trigger. Whether DropDownClosed actually fires depends on the combo's state, for example whether it is visible and loaded, so the refresh may run on some loads and not on others.

I'll call cmbPersonNameCreditor_DropDownClosed and cmbPersonNameDebtor_DropDownClosed directly, passing the combo as sender and EventArgs.Empty. That runs the same logic every time without depending on popup behaviour. Then I'll call the Set…listbbes/listbed method with the stored value, so the last fill of the list is the one carrying the selection. Another option is to drop the refresh from the handler while loading, for example behind a loading flag. But that adds state and skips the currency warning, which users should still see when the person's currency doesn't match the bank.

The value passed for the selection also changes, from PrimeryFloatCoding to the row's Coding. The method's second parameter is what the list uses to mark the floating code as selected. Probably Coding is the field that holds what the user picked, while PrimeryFloatCoding is something else, and passing it explains the wrong highlight. I still need to check what each property holds on csOperation, and check that the two Set methods compare against the same kind of value.

In the debtor handler, when the currency check passes and a customer is chosen (Customer_ID greater than 0), I'll set cmbPersonNameDebtor.SelectedIndex to 1. The load path sets index 0 and then calls the handler, so this moves the combo onto what is probably the person entry, with index 0 probably a placeholder. If the currencies differ, the error shows and the index stays at 0. Because this is an else-if, it also runs when the combo is hidden, since the first condition needs Visibility.Visible. I need to confirm the combo always has at least two items whenever a customer is set, or setting index 1 could throw or select nothing. I also need to look at whether the creditor handler already does the equivalent, since only the debtor side gets this now.

A test should load an operation whose saved coding is not the list's default. It should assert that after selection the debtor list and the creditor list both show that coding selected. It should also cover a customer whose currency differs from the bank: the error appears once, the coding list still fills, and the debtor combo stays at index 0. A matching-currency case should end with the debtor combo at index 1. Loading the same row twice in a row should give the same result, which the old toggle did not guarantee.